The HUD class has a few small tidiness problems that make it noisier to read and to compile. A local variable in the coin-position helper is misspelled "coinPostion". Both the option and objective button handlers keep a panel GameObject they never use, which probably brings unused-variable warnings. One parameter of the XP update handler is named "oldRank", which breaks the "i" prefix the other parameters follow. Clean these up with no change in behaviour, so the file reads consistently and builds without these warnings.

This is a cleanup pass on the HUD class, and nothing here should change behaviour. The static coin-position method builds a Vector2 from the instance's GetCoinPosition plus the play scene camera's x and y, holds it in a local misspelled as coinPostion, and returns it. Renaming the local to coinPosition touches only its declaration and the return. OptionButtonHandler and ObjectiveButtonHandler each play the click sound, then store the result of panelModel.CreatePanel in aPanelGO, which nothing reads. I'll drop the assignment and keep the call. I don't want to remove the call itself, because CreatePanel is what opens the panel. Its return value is simply ignored.

UpdateXPHandler takes iXP, oldRank, iHasLeveledUp and iHasNewRank. Only the rank parameter lacks the i prefix used for inputs in this file, so I'll rename it to iOldRank. A C# parameter name matters at the call site only for named arguments. The handler is private and looks like it's wired up as a delegate or event callback, and those bind by position. Still, I need to check that nothing passes it as oldRank: by name and that the method body doesn't reference oldRank. If the body does use it, those uses must be renamed too. The hunk ends at the first if, so I'll read the rest of the method.

There's no new logic to test. What matters is that the project compiles and the compiler no longer reports the unused aPanelGO locals. A quick manual check is enough: tapping the option and objective buttons still opens their panels, and coin positions come out the same as before.